The order-comparison report (menu "a-spor_pvo_narac") does not apply the brand-from filter: entering a brand still returns articles that have no brand. For group IS, May 2027, bread 009502 (which has no brand) should appear with no brand filter and disappear once brand 1 is entered. Users rely on the brand range to narrow the comparison.

The screen is opened through Sql.VoEkran as WTrgP.PodgProdVratZito under the menu key "a-spor_pvo_narac". Filling txtGOrgEd, the article range and the date range, then previewing, lists rows keyed by Sifra_Art. Setting txtBrandOd to "1" should restrict the rows to articles in that brand range, but the report query probably ignores the brand bounds or treats a missing brand as a match. The fix belongs in the report's query or parameter building, and I still need to check how the other brand-filtered reports in the project handle an article with no brand, so this report behaves the same way. I should not special-case one article.

The test opens the screen once and previews it twice: first without a brand, expecting exactly {"009502"}, then with brand 1, expecting an empty result. That pins two things. The article really exists in that period, so the empty second result comes from the brand filter and not from missing data. And an article without a brand fails a brand bound. Poraki must also stay empty, meaning no message boxes are raised.